The NCrypt interop declarations are being reorganised into their own namespace under the native layer, and the CNG provider extensions must keep referring to the key-name structure returned by key enumeration without breaking the build or becoming ambiguous. The behaviour of this class is also poorly documented. The registry value lookup rejects a value of a different type, which callers misread. The key query has side effects (silent open, handle lifetime, user versus machine context) that nobody states. Both should be written down so callers stop guessing.

The extension class reads NCryptApi.NCryptKeyName from NCrypt.EnumKeys and only imports Torderel.CalvaNor.Cryptography.Native. With NCryptApi now a namespace under Native (it already holds the new SECURITY_STATUS enum), a using directive for Native does not bring nested namespaces into scope. So the qualified name NCryptApi.NCryptKeyName probably stops resolving. I'd rather not rewrite every reference to the fully qualified form or import the whole NCryptApi namespace. That could clash with identically named types elsewhere. A single alias, NCryptApi = Torderel.CalvaNor.Cryptography.Native.NCryptApi, keeps the existing qualified spelling working and makes the origin explicit. I still need to confirm that NCryptKeyName really lives in that namespace, and that no type also named NCryptApi is visible here.

The rest is documentation. The generic registry getter uses a pattern match, result is T. That means no conversion happens: a REG_DWORD comes back boxed as int, so T = int matches, and a string value fails the check. I'll say that right at the check. For QueryCryptographicKeys I'll add remarks on what the query does. It opens the provider silently and lists each key with its length, implementation flags and certificate, if any. The provider handle is released on return. The context passed to EnumKeys decides whether user or machine keys are seen. I'll also note that each key handle is disposed before the next is opened. I need to check the using scope around the per-key open before committing that sentence.

There is no behaviour change here, so a test only needs to show the assembly still compiles. The flag and error-code tests that reference the NCryptApi namespace exercise the same namespace layout.